Across the four panel scripts, the private flag that tracks whether the panel is open is named just `_panel`. At the use sites it reads like a reference to the panel object, especially next to `_panelPanel`. Rename it so the name says it is an open/closed state, and keep all behaviour the same.

In PanelScript3, the field `_panel` is a bool. The interaction branch sets it true when the player presses E or clicks while the panel is closed. That branch also turns off player movement, hides `_whiteMouseImage` and enables `_secondaryCamera`. `ClosePanel` sets it back to false. So the flag only means "the panel is currently open", but the name suggests a GameObject. That is confusing because a serialized `_panelPanel` sits right beside it. I'm renaming it to `_panelActive`, which reads naturally in `if (!_panelActive)`. I'm keeping it as a plain field instead of deriving the state from `_panelPanel.activeSelf`. The comment about setting it first, so the same press can't reach the close branch, depends on the flag changing before anything else happens.

The field is private and not serialized, so no scene or prefab data refers to it. PanelScript, PanelScript2 and PanelScript4 each have their own copy with the same name, and I'm renaming those at the same time so the four scripts stay consistent. Each script needs its declaration, the check in Update, the assignment that opens the panel, and the reset in `ClosePanel` updated. Those are the only places in these files that use the old name. There is no behaviour to test beyond checking that everything compiles and that opening and closing each panel still works as before.